The terrain component has accumulated small readability problems that make it harder to maintain. The edge-clamp constant used when sampling the heightmap has "bilinear" misspelled in its name, so searches miss it. The generic component lookups and additions carry redundant casts. The base mesh's child object is put on layer 8 by a bare number, so nothing ties it to the map GUI layer the rest of the studio code uses. I want this tidied so the code says what it means, with terrain generation, sampling and rendering behaving exactly as they do today.

The component builds a RESOLUTION × RESOLUTION terrain mesh and a separate "Base" child mesh that skirts the edges. When it samples the heightmap, UpdateMesh scales each normalized coordinate by BILLINEAR_EDGE_CLAMP_FACTOR, which is 0.99, so the far edge reads from just inside 1.0 and avoids bilinear filtering blending in clamped border texels. The constant's name has a doubled L, which doesn't match the comments that describe "bilinear filtering" and makes the name awkward to search for. It is a private const, and its two uses are the u and v computations in the sampling loop. Renaming it to the correct spelling touches only its declaration and those spots. The value stays at 0.99, so sampled heights are unchanged.

The casts are pure noise. GetComponent<MeshCollider>(), GetComponent<MeshFilter>(), AddComponent<MeshFilter>() and AddComponent<MeshRenderer>() already return the requested type, so the trailing "as MeshCollider", "as MeshFilter" and "as MeshRenderer" do nothing. I'm removing them rather than switching to non-generic lookups with a cast, because the generic form is the idiomatic one and removing the casts changes no types.

The layer assignment is the only change with any real risk. The basehost GameObject is set to layer 8 with no explanation. Elsewhere the project probably names this layer as StudioManager.MAP_GUI_LAYER, and referencing that keeps the base mesh on the same layer as the other map GUI content if the layer number ever moves. Before making the change I need to confirm that StudioManager.MAP_GUI_LAYER exists, is accessible from here, is an int usable as a GameObject layer, and actually equals 8. Otherwise the base would silently move to a different layer and drop out of whatever camera culling mask currently renders it. If it turns out to be a different value, the mapping has to be resolved first rather than folded into a cleanup. I'm not adding a new local constant for the layer, because a second definition of the same number would recreate the drift this is meant to avoid.

Nothing else should need to change. The constant is private, so no other code can reference the old name. The vertex layout comment about even and odd indices and UpdateMesh's i * 2 + 1 stays as it is, and the mesh construction is not touched.

There is no behavior to pin down beyond "unchanged", so a check would compare results before and after. For a given heightmap, the terrain vertex heights should match, the base child's layer should equal MAP_GUI_LAYER, which should still be 8, and the collider, filter and renderer references should be non-null. A compile of the project confirms that no stale reference to the misspelled constant remains.